The fake pipe service in the VPN service runtime tests sometimes drops a client. It recreates its single pipe instance only after the previous connection is fully handled and closed. A client that tries to connect during that window finds no listener, and the test fails or hangs. The fake server should accept back-to-back connections reliably so these tests stop being flaky.

Right now `RunAsync` in `PipeService` creates a `NamedPipeServerStream` at the top of each loop iteration, with a max of 1 server instance. It waits for a connection, reads one JSON line, records it in `Requests`, and writes the answer. Only when the `await using` disposes that stream and the loop comes back around is a new instance created. Between the client's disconnect and the next constructor call, no server instance is listening on `Name`. A client that issues its next command quickly can land in that gap and fail to connect.

My fix is to always have a listener up before the current one goes away. I create the first instance before the loop. As soon as a connection is accepted, I create the next instance, then handle the current request. Two instances then exist at once, so the instance limit has to become `MaxAllowedServerInstances`, and the construction moves into a small `Listen` helper.

On cancellation, `WaitForConnectionAsync` throws and `RunAsync` returns, and `server` is the same object as `next`, so the `await using` disposes it. When the loop exits because `_stop` is set, the pending `next` instance is left over and needs disposing after the loop.

A test should pin down that several commands sent in quick succession are all recorded in order by `Commands()`.